The editor has no way to draw gears. Users want an involute spur gear and an internal (ring) gear that they can place like any other unit, sized by diameter and tooth count, with clearance and fillets. Without them, gear outlines must be built by hand.

The gear units themselves live in their own classes. In this file two things still have to line up with them. First, the collection has AddRange for several units but no public way to add a single one. Code that creates one gear probably needs that, so I want a thin AddUnit that forwards to Add. That way it goes through the same path as every other insertion and raises the same change notifications. I do not want a second insertion routine.

Second, the code that fits a rectangle inside a poly reads the result of LargestContainedRect through a Best member. That result type is changing, probably to a tuple, so the rectangle is now the first item and the code must read Item1. The rest of that path stays as it is: the (-5,-5)/(5,5) fallback when the bounds are empty, and keeping the old rect when the contained rect comes back empty. A test should check that one added unit shows up and notifies like Add. It should also check that a poly-backed shape still gets the same contained rectangle it got before.